After a character's finishing attack, its normal shots come from the wrong spot, namely the finish-attack point and not the gun. Also, after the animation is reset, replaying the same animation name sometimes does nothing. Both should behave correctly.

GetPosBoneFinishAttack currently lazily fills boneShooter with the bone named by nameBoneFinishSkill whenever boneShooter is null. That means whichever lookup runs first wins. If the finish-attack position is requested before the shooter bone has been resolved, boneShooter is cached as the finish bone, and all later shooter positions come from it. Likewise, if boneShooter is already set, the finish attack uses the shooter bone. I'll give the finish bone its own field, boneFinishAttack, so the two caches never share state. The position still goes through posShooter, as before. Other code that sets boneShooter or boneBody probably needs a look to make sure nothing relied on the shared cache.

ResetAni clears the Spine tracks but leaves nameAniCurrent untouched. Play methods probably skip an animation whose name matches nameAniCurrent, so after a reset the same animation can't restart. Clearing nameAniCurrent to empty fixes that. A test should pin down two things. First, requesting the finish position, then the shooter position, returns different bones. Second, playing X, resetting, then playing X again actually restarts it.